When saving a budget document's sub-documents to the server, a failed save still drops the local copy from the object cache, so the unsaved data is lost. A duplicate account key also throws instead of being tolerated. Failed saves should keep their local copy, and repeated accounts should not break the save.

While gathering account links, the loop calls links.Add(acc, ...), which throws if the same account turns up twice. Using the indexer assignment instead makes the later entry win quietly, and that is fine here because the stored value is just the account and its start coordinate. Later, each sub-document is saved with doc.SaveToServer(), and ObjectManager.DeleteFromCache(doc) runs right away, before subSdr.LN is checked. When LN is empty, the error is logged and the loop continues, but the local object has already been evicted, so there is nothing left to retry or inspect.

I'll move the eviction below the empty-LN check. Then it only runs on success, and always before doc.Link is overwritten with the server link, since the cache is probably keyed by the old local link. A test should pin down three things: a failed save leaves the doc in the cache, a successful save removes it, and duplicate accounts no longer throw.